The self-employment receipt (SMM) sending code no longer matches the regenerated service client: the client's send method now takes the file-type enum from a shared client namespace, not its own. The call must build again and keep sending the receipt as XML.

Right now the send routine passes `dtpESMMServiceClient.File.Xml` as the file type to `eSMMMService.SendSeVoucherData`. In the regenerated client, the `FileType` parameter of `SendSeVoucherData` is typed through an alias to `Ralvaro.pelteRelClient.File`. Another `dtpESMMServiceClient` file carries the same alias, so both clients share one file-type enum. The old argument is therefore the wrong type, and the fix is to pass `pelteRelClient.File.Xml` in its place. Redefining a local `File` enum in `dtpESMMServiceClient` would just create a second, incompatible type again. Everything else in the call stays as it is: ticket, raw bytes, VKN, the "UBL2SMM" map code and the recipient e-mail.

Both client namespaces now declare a `Result` enum. I need to check which one `Result.Error` resolves to in this file, and that it matches the type of `result.ServiceResult`, so the comparison compiles and means what it should. The null-result path stays the same, because a null `ErrorCode` still compares unequal to 0 and throws. A test should confirm that the request still goes out with the XML file type and that error results still raise the exception.